The migration for issue-return prompts creates the ActivityIssueReturnPrompt link table with no constraints at all. It has no primary key, no foreign keys, and a column name that likely doesn't match what the model expects. Duplicate activity–prompt pairs and dangling references can slip in. Deleting an activity or prompt should not silently remove link rows. The table should enforce unique pairings and valid references on both sides.

Right now the migration creates ActivityIssueReturnPrompt with two non-null Guid columns, ActivityID and IssueReturnPromptsID, and passes constraints as null. Nothing stops the same pairing from being inserted twice. Nothing ties either column to issuereturn_Activities or IssueReturnPrompts, so orphaned rows are possible. The column is probably also misnamed. An EF many-to-many join table usually names its columns after the navigation collections, so with an IssueReturnPrompts collection on one side the other side likely expects ActivitiesID. I'll confirm that against the model snapshot rather than assume it.

I'll rename the column to ActivitiesID and add a composite primary key over both columns. That makes each pairing unique without adding a surrogate ID, which fits a pure link table. I'll also add one foreign key per side, both with ReferentialAction.Restrict. Cascade is tempting, but two cascade paths into one table often trip SQL Server's multiple-cascade-path rule, and an explicit restrict keeps deletes deliberate. The separate index on IssueReturnPromptsID stays useful, because the PK only leads with ActivitiesID. I still need to check that the Down method, the designer file and the snapshot use the new column name and key names. A test should apply the migration and confirm that a duplicate pair is rejected, that a nonexistent ID is rejected, and that deleting a linked activity or prompt fails.